The handlers this screen gives the drawing for counting topo points and looking up line types have names, parameter names and a doc comment that describe something else: view indexes, point values, colours and code layers. Readers are misled about what the drawing asks for. They should be named and documented for what they actually do, consistently with the other stakeout screens.

GetViewIndex takes a flag and an out int. When the flag is set it asks session.CountTopoPointsInView for the current cadView view. Otherwise it asks session.CountTopoPoints. So it returns a topo point count, not a view index, and "byCAD" really means "current view only". TryGetPointValues reads session.Linetypes by a short index. If the entry is not null, it replaces the ref array with that entry's Metrics and returns true. Otherwise it returns false. Its doc comment mentions CodeLayers and Color, and both are wrong. The names look like they were copied from unrelated helpers. The same drift exists in the sibling screens, so I'll give all of them the same names.

I'll rename these to OnCountTopoPoints(bCurrentView, count) and GetLinetype(index, metrics), matching the cadView events they serve. I'll fix the comment too, keeping the documented contract: an index with no entry can throw, and a null entry returns false and leaves metrics as passed. Behaviour must not change. That includes this file reading Linetypes, spelled differently from the LineTypes other screens use, which still needs a look. Every event subscription that names the old methods must be updated, or the build breaks. A test should pin down three things: the count comes from the current view when the flag is set and covers all points when it is not; a null line type returns false with the array untouched; and a present one returns its Metrics.